Several local variables in the outgoing-grade handler have misspelled or unclear names. `dataylList` holds the outgoing Ykjl records, `insertYklList` holds the top-up leaf records to insert, and `recoed` is a misspelled remain record. Readers have to stop and work out what each one means, and the typos make the code harder to search. The same kind of cleanup is going on in the related service and form code. I want these names to say plainly what they hold. The behaviour must stay exactly as it is: no change to queries, grouping, SQL ordering or saved records.

In this handler, the grouping method fetches every Ykjl in the Out state and drops the ones on `SortDevice.Instance.BreakChannelNo`. It returns null when nothing is left. Otherwise it groups by `DjCode` into `OutYyGradeVm` items. The list holding those records is called `dataylList`, a name that matches nothing in the domain. The save method builds `insertYklList` for top-up leaves, which are the details whose `ChannelNo` equals `IdHelper.InsertChannelNo`. Later it emits their add SQL ahead of the package and update statements. It also builds a `YyRemainRecord` named `recoed`, with `OpType` 2 for Plus and 1 for Decrease. All three are local names that are either typos or opaque, and they slow down anyone reading the grouping and save logic.

I plan a pure rename of local identifiers: `dataylList` becomes `ykjlList`, `insertYklList` becomes `insertYkList`, and `recoed` becomes `record`. Every use sits inside a single method body, so nothing outside this file binds to these names. There is no reason to restructure anything. For example, turning the null return into an empty list would change the contract that the comment warns callers about, and that is out of scope. The same goes for the insert-before-update ordering, which the comment says later updates depend on. Both stay untouched. Before settling on `record`, I need to check that the name doesn't clash with another local in that scope. C# also reserves `record` only contextually, so it is valid as a variable name, though I should confirm the language version doesn't make it awkward here.

The sibling cleanups in the service and edit-form files follow the same spirit. One of them renames the public `QueryIntrval` property on the sort device to `QueryInterval`. That rename is not local, so every reference across the project needs updating, or the build breaks. The handler changes in this file have no such reach.

Since nothing should change at runtime, tests only need to confirm that behaviour holds. The grouping call should still return null when only break-lane leaves are in the Out state. It should still group the remaining leaves by grade. Saving with a top-up detail should still put the Ykjl add SQL before the later statements in `sqlList`, and a Plus adjustment should still produce `OpType` 2. A clean compile across the whole solution confirms the renames are complete.